Under Mono, the personnel and mouvement forms break as soon as data is loaded. Loading a member or a mouvement makes the dependent bindings fail: syndicalisation, établissement de nomination and d'affectation, postes, corps, and the four mouvement établissements. Under .NET on Windows the same forms work. The fix should let these chained views follow the loaded record under Mono as they do on Windows, with no change to behaviour on .NET. This matters because the application is expected to run under Mono, and these forms are core screens that users cannot do without.

Today the designer chains several BindingSources. BindingSourcePersonnel has typeof(brinofen.pers) as its DataSource. Syndicalisation, EtabNomination, EtabAffectation, ListePostesAffectation and ListeCorps take BindingSourcePersonnel as their DataSource, each with a DataMember. BindingSourceMouvement likewise feeds Etab1 to Etab4, and those in turn feed the BindingSourceTypeEtab sources. On .NET, when the parent gets a new list, its CurrencyManager is already positioned when the children look at Current. Under Mono, the parent announces its new list while it is still at position -1. A child chained on it then reads Current and throws. That is why the whole chain fails to follow the loaded member.

The fix I want is small and local. I will add one handler, BindingSource_MetaDataChanged, in the form code. It casts the sender to a CurrencyManager and, if Position is -1, sets it to 0. I will subscribe it to CurrencyManager.MetaDataChanged on each BindingSource that other sources chain from. On the personnel side that is Personnel, Syndicalisation, EtabNomination and EtabAffectation. On the mouvement side it is Mouvement and Etab1 to Etab4. I prefer this to wrapping every Current access, or to rebinding by hand after each load. It fixes the ordering at its source, it keeps the designer structure intact, and on .NET it does nothing, because the position is already valid there.

There are edge cases to check. If the new list is empty, setting Position to 0 should simply be clamped or ignored by the CurrencyManager. I still need to confirm that Mono does not throw in that case, and the handler may need a Count guard. The handler only acts when Position is -1, so a user's current row is never reset when metadata changes later. Moving to position 0 raises PositionChanged and CurrentChanged, so I should look for handlers on those events that assume a user action. I also assume that reading CurrencyManager inside InitializeComponent creates the manager early without side effects. That needs a look under both runtimes.

One more thing has to change in a related designer file. For BindingSourceListePostesAffectation and BindingSourceListeCorps, DataMember is set before DataSource. Setting DataMember first against a null source is probably something Mono handles differently, so I will swap the order so that DataSource comes first, as it does everywhere else. Other forms with similar chains probably need the same review.

A test should check several things under Mono. It should load a personnel record and confirm that syndicalisation, both établissements, postes and corps show that record's values, with no exception. It should load a mouvement and check that all four établissements and their types are filled. It should load an empty list and check that nothing throws. Finally, the same steps should be run on .NET to confirm nothing has changed there.